In the special fire code, the triple-shot case works out its three target points from a local called `calcVec`. That name says nothing about what the vector holds, which is the main camera's forward direction. I want the local renamed so the targeting math is clear at a glance, with the firing behaviour left exactly as it is.

Today the triple-shot case stores `Camera.main.transform.forward` in `calcVec`. It flattens that to its x and z parts, so the targets stay at the ship's height, and scales it by `distanceInFrontOfShip`. It then calls `OnFireCommand` three times: once with `cam.right * spreadWidth` added, once straight ahead, and once with it subtracted. A comment above the code already says that a camera looking straight down gives almost no spread ahead. The name `calcVec` hides the fact that this is the camera's forward vector, so I will rename it `cameraForward`. This fits the other renames going in now, such as `cameraHeight` and `emissionInterval`.

I'm keeping this a pure rename and leaving the three expressions as they are. I won't pull the flattened vector into its own local or move it around in any other way, since that would turn a naming change into a refactor. The stray parentheses on the first call and the `Camera.main` lookup stay untouched, and so does the near-zero ahead distance the comment describes. No behaviour changes, so a test only needs to check that the three target positions come out the same as before for a given camera orientation.